In ContributionListItem, the loop that creates the star icons holds each new instance in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing and error-prone to edit. Please rename the local to something descriptive. Star creation must behave exactly as it does now.

Inside the loop over `amount`, each iteration instantiates `m_starPrefab` at `Vector3.zero` with `Quaternion.identity` and casts it to GameObject. It then parents the instance under `m_starsParent.transform`, copies `m_starsParent.layer`, places it at `starXStartPoint + starXSpacing * j` on x with z at -0.1, and triples its local scale. The local is named `gameObject`, and in a MonoBehaviour that hides the inherited property of the same name. Anyone who later adds code to this loop meaning the item's own object would silently get the star instead.

I'll rename the local to `star` and update its five uses, changing nothing else. I'm not pulling the setup into a helper or switching to `SetParent`, since either could subtly change transform behavior, and the aim here is readability only. The variable is scoped to the loop, so nothing outside it needs to change. No new test is needed. A quick check should confirm that stars still appear with the same count, spacing, layer and scale.